In the sidebar column layout code, the local that holds the number of columns still free in a row is named `sideBarCol`. That name reads like a column index, not a count, and is easily confused with `currentSidebarCol`. It should be renamed so the width calculation is easier to follow and maintain, with no change in behaviour.

The code computes `maxColumns - currentSidebarCol`, which is the number of columns left for the row's new items, as the comment above it explains. It stores the result in `sideBarCol`. When more than one item is found, `readbleColumns` becomes `currentSidebarCol` plus that count divided by `foundItems.Count`, and `TextWidth` is derived from that. Next to `currentSidebarCol`, which really is a position, the name `sideBarCol` suggests a position too. A reader could easily think the division uses an absolute column. Renaming it to `freeColumns` matches the comment's own wording, "columns left", so the code and comment agree.

This is a pure rename. The variable is used only in its declaration and in the single division inside the loop, so nothing else needs to change, and the arithmetic, including the integer division, stays the same. I'm not touching the misspelled `readbleColumns` here, to keep the change focused. Existing layout tests should pass unchanged. A useful test would pin down the split from the comment's example: 10 free columns and 3 items give 3 each.